The countdown code for random boxes is hard to read because its local variable names don't match what they hold. In both the pre-opening branch and the live countdown, the variable called "minutes" holds hours, "seconds" holds minutes, and "MultiSeconds" holds seconds. That makes the hours:minutes:seconds strings easy to misread and risky to edit. I want each name to match the field it feeds, and the displayed text must stay exactly as it is today. Similar misleading names in the chapter best-time and race-timer formatting should be cleaned up the same way.

In RandomBox, both time-string methods, including Get_LeftSecondTime, build an "HH:MM:SS" string. Before the box is opened, they build it from TimeSpan.FromMinutes(boxOpeningTime). After that, they build it from openEndTime minus DateTime.Now. The arithmetic itself is not my concern here. The problem is the labels. In the unopened branch, tMinutes is set from TotalHours and tSeconds from TotalMinutes % 60. In the running branch, Seconds is taken from leftSpan.Minutes and MultiSeconds from leftSpan.Seconds. Anyone reading the return statements sees "minutes:seconds:multiseconds" where the output is really hours, minutes and seconds.

The fix is to rename, not to restructure. The first slot becomes tHours or Hours, the second tMinutes or Minutes, and the third tSeconds or Seconds. The concatenation order and every ToString("00") call stay the same. I could also collapse the repeated modulo chains or switch to TimeSpan's own formatting. That would change the computation, so it belongs in a separate piece of work. Keeping every expression intact guarantees the strings are byte-for-byte identical. Because the names are only shuffled along by one position, I need to watch for accidental capture. Once the old tMinutes becomes tHours, the new tMinutes has to be the former tSeconds, and so on. The unopened branch of Get_LeftSecondTime only has hours and minutes, plus a literal "00". There, only the two declarations and their uses move.

The same kind of mislabeling shows up in the other timer code, so I'll fix it in the same pass. In ChapterData, tMIn becomes tMin, and the list in Get_StageUnlockShow is called clear even though it collects unlock-show flags. In PlayUIManager, hour, minute and second actually carry minutes, seconds and hundredths. The comment there admits this ("shown under the names hour, minute and second"). Once the names are honest, that caveat can go. The loop counter named count reads better as riderIndex. None of these touch the math or the format strings' placeholders.

A test should pin down that the output is unchanged. For a fixed boxOpeningTime before opening, and for a known openEndTime offset, both methods should return the same "00:00:00"-shaped string as before. PlayUIManager's documented example of 83450 ms should still produce "01:23:45".